This input-amplifier dialog still refers to the old product names. It imports the C4D front-end types from the eDaqUsbEngine namespace and reports caught exceptions through EdaqCommon. The rest of the codebase is being moved to the Ralvivo names, and this file has to come along. Otherwise it stops compiling against the renamed engine and common libraries, and logging here would go through a namespace that no longer matches the rest of the project.

Today the dialog pulls in eDaqUsbEngine.Device.FrontEnds.C4D for the C4D front-end types. In two catch blocks, one around the excitation-amplitude setup and one just before C4D_SetDeviceReferenceChannel, it calls EdaqCommon.DebugAssertError.AssertException with EdaqCommon.IssueLevelE.Error. The sibling dialogs and libraries are switching to ralviVoUsbEngine and RalvivoCommon. The new RalvivoCommon defines DebugAssertError.AssertException(IssueLevelE, Exception) and an IssueLevelE.Error member, so the calls map one for one with no change in signature. The only job here is to retarget the using directive and the two fully qualified calls.

I keep the calls fully qualified instead of adding a using RalvivoCommon. That keeps this file's style and avoids any clash with names already imported. The catch blocks keep going on after logging, so the handler wiring that follows, such as re-subscribing SelectedIndexChanged, behaves as before. I still need to check that the C4D namespace really exists under the exact casing ralviVoUsbEngine and that no other EdaqCommon or eDaqUsbEngine references remain in this file. The check that matters is that the project builds. A quick manual run should confirm that an exception in either block still reaches the trace output at Error level.